The crown settlement panel still plays its opening sound through an old sound-manager call that no longer fits how the UI plays sounds. It should follow the other settlement panels, and it needs a way to play its settle animation and continue when the animation ends.

Today the panel opens by calling SoundManager.getInstance().PlayEffect with UI_ChallengeSettleOpen. That call goes straight to the sound manager and has no guard if the boot has not made one yet. GameWinSettle's PlaySound now goes through Facade.Instance<MusicManager>().Play, which only calls SoundManager.Instance.PlaySoundfx when an instance exists. I'll route the open sound the same way, so this panel matches and stays silent, without throwing, when no sound manager exists.

The panel also needs its settle animation played with a completion callback. Rather than timing it by hand, I'll add a small ani(Action done) that calls mAni.PlayAniAction(ActionType.Settle, done). mAni is probably the panel's Animation. That extension plays the clip and schedules the callback after the clip's length divided by its speed. If the Settle clip is missing, that length is 0, so done should still fire right away rather than hang. Tests should check that opening without a sound manager doesn't throw, that done runs after the Settle clip ends, and that done still runs when the clip is absent.